The week-navigation tests for ScheduleManager each set up their own week-changed handler, their own message capture and the same pair of date limits. The code is repetitive, and each test records the changed week in a different way: some keep a single nullable date, others keep a list. Because of that, a test cannot tell whether the handler fired more often than expected. I want the test class to capture every week change and every displayed message once, for all tests. Assertions should check the full sequence of week changes, so that extra or missing notifications are caught.

Right now the navigation tests in this class each wire themselves up. WeekButtons_MoveAWeek_OrTellTheLimitWasReached and TrySetChoosenData_ChangesTheWeek_OrNamesBothLimits declare a nullable DateTime, hook SetHandlerWeekChanged to overwrite it, and hook OnDisplayMessage to a local string. AWeekPartlyInsideTheLimits_StillOpens uses a List<DateTime> with changed.Add. The swap test also keeps its own local message. Every one of these tests except the swap test then calls SetDataInicial and SetDataFinal with a pair of dates.

The single-value style has a weakness. Each change overwrites the last one, so a test can only see the most recent week. To prove that nothing fired at the limits, the button test resets changed to null and asserts Null afterwards. That works, but it never shows how many notifications came before, and a doubled notification would go unnoticed. A list shows both the order and the count.

So I'm moving the capture into the constructor. The class gets a readonly List<DateTime> changed, registered with sm.SetHandlerWeekChanged(changed.Add), and a message field filled through sm.OnDisplayMessage. xUnit builds a new instance for each test, so the list starts empty every time and nothing leaks between tests. I'm also adding a small Limits(first, last) helper that calls SetDataInicial and SetDataFinal, since that pair appears in every navigation test. I could have kept the nullable style and only moved it into the constructor. I'm choosing the list because the partly-inside-limits test already uses it and it makes the stronger assertions.

The assertions need rewriting around the list. In the button test, clicking after and then before from Monday 2024-03-04 must produce exactly 2024-03-11 followed by 2024-02-26. I check that as one sequence instead of two separate single-value checks. At the upper limit (Monday 2024-06-24, final date 2024-06-30) and the lower limit (Monday 2024-01-01, initial date 2024-01-01), the expected messages stay the same: "Atingiu o limite máximo do horário." and "Atingiu o limite mínimo do horário.". The count must still be 2 afterwards, which pins down that neither blocked click fired the handler. In the TrySetChoosenData test, a date of 2024-07-01 must show the message that names both limits and leave the list empty. Then 2024-06-30 23:59 must give exactly one entry, with the time kept. That date is still inside the final day, so the check on the end limit needs to allow any time on that day, and the test pins that down.

One edge case needs care. SetMonday might itself notify the week-changed handler, and the constructor now registers the handler before any SetMonday call. If it notifies, the sequence and count assertions would pick up extra entries. The old button test assigned its first value before any click and only reset it before the limit clicks, so the first part couldn't tell. I need to confirm in ScheduleManager that SetMonday does not call the handler, or the new expectations fail. The partly-inside-limits test should keep working, because it already used changed.Add. Its local list just becomes the shared field.

The swap test drops its local message and OnDisplayMessage wiring and reads the field instead. Nothing about its behaviour changes. One last point: a test that never calls Limits still has the handler registered, which should be harmless but deserves a glance when running the whole class.